The General settings page has three gaps. After the lists load, the model list for the selected brand is empty. A camera that has no communication settings yet shows no camera choice, so its PTZ modes do not match its protocol. The page's auto-reset controls (on or off, daily at a given hour or every N hours) are neither filled from the camera's maintenance settings nor saved back to them. The page should show the models of the selected brand and the right PTZ modes for every camera, and it should keep auto-reset settings across a save and reopen.

The loader adds brands to `generalDlg1`, then calls `DoneAddBrand(true)` right away, before `BeginAddModel` and the model loop run. Finishing the brand list fills the models of the selected brand, and `DoneAddModel` does not. Because the models arrive after that step, the selected brand shows an empty model list. The simplest fix is to call `DoneAddBrand(true)` after `DoneAddModel`. Changing the dialog's own Done logic would touch a control that other callers use. I will add a short comment so nobody moves the call back. The wizard's camera panel loads its lists in the same order and needs the same reordering.

For the camera itself, everything hangs on `CfgServerGetCommunication` succeeding. If it fails, as it does for a camera with no settings yet, `SetCamera` and the connection-type setters are never called, so the PTZ modes never follow the protocol. I want the brand, model, protocol and connection values to come from the record when it exists. Otherwise they should come from what the page already shows, through `GetBrandCurrent`, `GetModelCurrent`, `GetProtocolCurrent` and `GetConnectionTypeCurrent`. I then always call `SetCamera` with the PTZ or fixed slots depending on `nType == 1`, followed by the matching connection-type setter. The rest of the fields, starting with `SetPtzMode(c[3])`, `Port` and `CameraID` and the block that follows, stays inside an `if (bComm)`. Nothing there should come from an unfilled record.

The offsets stay as they are: brand at `c[209]`, model at `c[2]`, protocol at `c[1]`, connection at `c[204]`. I only move the pointer cast out of the branch so both paths can use it. The record is cleared with `RecordClear` first, but I still read no field from it unless the get succeeded. One edge case is any `nType` other than 1, which falls into the fixed branch. That matches what the code does now.

Auto-reset lives in a separate 16-byte record, `stCfgFileMaintenance`, made of four ints: on or off, mode (0 for every day, 1 for every N hours), hour of the day, and interval in hours. I will describe this layout in the class summary next to the other record layouts. On load, I stackalloc four ints and call `ServerSystemGetMaintenance(m_pConfigTemp, m_nCamNo, …)`. Only if it succeeds do I push the values into `SetAutoResetCheck`, `SetAutoResetMode`, `SetAutoResetDailyHour` and `SetAutoResetEveryHour`. On save, after `CfgServerSetVideoSource`, I fill all four ints from the page's getters and call `ServerSystemSetMaintenance`. That stackalloc is not cleared, which is fine because every field is written before use. I should check that these setters and getters exist on the dialog and take these types, and that the server call really is keyed by camera number. I will call it that way, but it is worth a look.

Other work goes alongside this. The wizard gains the same brand reordering, and it reads a PTZ camera's home position from its first profile's preset. The alarm page starts listing zone patterns and zones. None of that depends on this file, apart from the shared `COMMUNICATION_SIZE` and `VIDEOSOURCE_SIZE` constants, which stay internal and unchanged.

Tests should pin three things. First, after loading, the selected brand's model list is not empty. Second, a camera with no communication record gets a `SetCamera` call from the page's current choices, so its PTZ modes match the protocol, while port and camera ID keep the page defaults. Third, auto-reset values set on the page survive a save and a fresh load, in both modes. Since the wizard tests rewrite the configuration, those tests should restore the server state afterwards so the General tests read predictable data.